A TCP login fails or returns garbage when the server's login reply does not arrive in a single segment. The client makes one receive call into a fixed 1024-byte buffer, so a reply split across TCP segments, or one longer than that buffer, is cut off. Login should read the complete length-prefixed reply however it is segmented, so the session key is always recovered.

Right now the TCP login path sends the request and calls oSocket.Receive once into a 1024-byte array. It treats whatever that one call returns as the whole frame, strips the first 4 bytes and hands back the rest without comparing it to the length prefix. If the server's reply arrives in two segments, the parser gets a truncated frame. Any bytes after the frame that land in the same read are swallowed, which probably disturbs the receive loop that Subscribe starts later. I'll loop on Receive until the 4-byte prefix is complete. Then I'll resize the buffer to 4 plus the prefix, converted with NetworkToHostOrder, and keep reading until exactly that many bytes have arrived. Reading only the announced frame leaves anything after it on the socket. If the peer closes early, fewer bytes are returned, and fewer than 4 still produces the existing invalid-response error.

The test stands up a loopback TcpListener that reads the LOGIN request, sends the first 6 bytes of an encoded reply, sleeps, then sends the rest. It asserts that getSessionId returns "SPLITKEY", which proves the split frame is reassembled.